Dragging objects through a wrapper touchable goes wrong today. The touch area is taken from the wrapper rather than from the object being dragged, so the object's collider is not used to decide which touches hit it. Touches should land according to the dragged object's collider and bounds, and the handler should end when that object is destroyed, so wrapped objects behave like directly touchable ones.

IsTouchOnHandler casts handler.Touchable to a Component. A touchable that is not a Component takes every touch. One that is a Component is tested against its GameObject's Collider bounds in x and y, and it takes no touches while the collider is disabled or the GameObject is inactive. A wrapper such as DraggableComponent is the handler's touchable but probably not a Component, so it would take every touch and ignore the dragged object's collider. The same mismatch shows up in IsTouchableDestroyed, which checks the wrapper instead of the object it drags.

I'm giving TouchHandler a separate target: the touched object, which defaults to the touchable. Events still go to the touchable, and the hit test and destruction check use the target. Here I only swap the cast to handler.Target, which is less churn than teaching the manager about wrappers. Handlers built with the two-argument constructor behave as before. A test should drag a wrapped object whose collider excludes the touch point and confirm the touch misses. It should also destroy the target and confirm the handler ends.